The what's-new pop-up and the menu links are tested only with objects built by hand. Those tests do not reflect the main menu the player actually gets, so they can pass while the real menu is wired wrong. The pop-up showing once per text, and the links opening their pages, should be checked from the real main menu, with a clean save folder and prefs file for each test. This file should keep only the jobs that no scene builder provides yet: the file explorer and the sky.

Two tests in this file build their own objects. `WhatsNewShowsOncePerText` makes a `WhatsNew` object with a `Body` text and a `Localize` term, attaches a `WhatsNewPopUp`, and points `PlayerPrefs.FilePath` at a temp file that is never deleted. `LinksOpenTheirPages` makes a `SteamLink` button with `SteamWebLink` and a `Credits` text with `OpenTMPLinks`. It then checks `SteamFriends.LastWebPage` and `HostScreen.OpenedUrls`. The main menu scene builder now creates the what's-new pop-up with its body, close button and localize term. It is also getting the social links and an `OpenTMPLinks` on the pop-up body. That makes these hand-built copies a duplicate that can drift from the real wiring.

Rather than keep patching both, I am moving this coverage into the main menu tests. Those run against the built menu in a fresh save directory and prefs file, and clean both up afterwards. That also fixes the leaked temp prefs file. This file then holds only the file explorer and the sky, so its header comment changes to say that. The now-unused `I2.Loc`, `Steamworks`, `TMPro` and `UnityStandIn` usings go. `UnityEngine.UI` stays because the remaining tests still use it. Separately, `WebLink` should go through `Application.OpenURL` instead of `Process.Start`. Then a click on the website link probably ends up where the test harness can see it, instead of launching a real process.

The replacement tests should pin down a few things. The pop-up is present on the first menu start and absent on a second start once it has been closed, which is the once-per-text behaviour. The Steam news and website links record their URLs when clicked. A link inside the what's-new body opens its page too. I still need to confirm that the menu tests cover each of these before the old tests go.